The test suite has no coverage for a card the operator has issued for a phone number but that is not yet linked to the app. Such a card should be paired from the account page and then open as the member card. Without a test, a regression in this first-use path would go unnoticed.

The existing tests in this class, such as PointsExchangedForMoney, drive the app against a fixture server. They open the account page for a phone, act through view-model commands, and clean up with Leave in a finally block. None of them starts from an operator-issued card that is not linked to the app. I can set that state up directly. GetOrAddAccount creates the account, IssueCard issues the card, and setting the card's ledger Linked flag to false makes it unlinked without any new server hooks.

The test taps the member card on the account page, expects a PairDialog, and waits until the AssociateMemberCardViewModel shows a non-empty member name, so the card details have loaded before it accepts. After accepting, it waits for a MemberCardViewModel whose Serial matches the issued card. It also asserts that the server ledger now records the card as Linked, which confirms the link on the server side as well as in the app's navigation. I use a fresh phone number, which probably keeps this test from sharing state with the others on the same fixture.